Some local names in this form's code are unclear or misspelled. The focus helper uses `nt1` and `nt2`, and a catch block names its exception `onstraintException`. Other parts of the codebase are being cleaned up the same way. The names should say what each variable holds so the code reads consistently, with no change in behaviour.

The best-effort focus block finds the inner NtTabControl of the selected main tab, then finds the NtDataGridView on that control's selected tab, and focuses it. The two locals are named `nt1` and `nt2`, which say nothing about their roles. Further down, the ConstraintException handler binds its exception as `onstraintException`, which is missing a letter. It copies the exception's message into the row's ErrorText. None of this is wrong at runtime, but it makes the file harder to read. Companion files are being tidied in the same spirit, for example `subMon` and `tabName` becoming `ntTab`.

I rename the locals to `tabTable` and `grdTable` so they match what they point at. I fix the exception variable to `constraintException`. I leave the `execpt` catch below alone for now. The renames are all local, so the surrounding try/catch structure and the ignored failure path stay the same. Nothing outside the methods needs changing. A build plus a quick manual check that focus and the row error text still work is enough.